References written as Grunt.Chromatics.Color in the plot-rendering and UI code no longer compile, or risk binding to the wrong symbol, once a nearer namespace also contains a Grunt segment. Every such reference should resolve to the Chromatics colour type without ambiguity, so the solution builds cleanly.

In LevelDifferenceTrackMapElement, both constructors take a colour parameter, and the Color property is typed, with the partially qualified name Grunt.Chromatics.Color. C# looks that name up from the innermost enclosing namespace outward. So if some Dratanor namespace probably now has its own Grunt member, the first segment binds there and the type is not found or the wrong one is picked. The same pattern shows up across many files: generic arguments to ResolveValue and SetProperty, ImmutableArray element types, nullable Color?, and static calls such as Color.FromArgb and Colors.Transparent.

I could add a using alias or rename the clashing namespace. An alias changes the spelling at each use site. A rename reaches into code I don't want to touch. Prefixing with global:: pins lookup to the root namespace, keeps the name readable and changes no behaviour. I'll apply it to every occurrence, including record parameters and lambda parameter types. One file has a using directive on Grunt.Chromatics.Color, which probably does not name a namespace. It goes, while the plain using Grunt.Chromatics stays. The test that matters is a clean build with no change in rendering output.